The orgTechnic helpers carry needless indirection that makes them harder to read than they should be. Every API wrapper method (fetch by id, fetch all, take 100, create, modify, delete) first copies the shared HTTP client into a local variable and then uses that copy. The local database helpers store their query result in a temporary only to return it on the next line. I want these methods to read directly, with no change in behaviour. That means the same requests, the same parsing and the same results. It also keeps them consistent with the sibling wrappers being tidied the same way.

Every method that talks to the API in this file begins with `HttpClient httpClient = sharedHttpClient;` and then calls `GetAsync`, `PostAsJsonAsync`, `PutAsJsonAsync` or `DeleteAsync` on that local. The local is only an alias. It points at the same instance and is never reassigned, wrapped or disposed. The local-database helpers `all`, the take-100 query and `byId` do something similar: they assign the EF query result to `var query` and return it straight away. Neither pattern does any work.

The cost is readability, not correctness. A line that declares `HttpClient httpClient = ...` at the top of each method looks a lot like per-call client construction. A reader has to check the right-hand side to see that it is the shared instance. This matters more because code elsewhere in the project does build a fresh `new HttpClient()` per call. Calling `sharedHttpClient` directly at the call site states the intent with no ambiguity. Returning the query expression directly removes a name that carries no meaning.

I could instead give the alias a better name, or go further and pull the repeated get-read-deserialize-catch sequence into a common helper. The rename keeps the redundant line. The helper is a larger restructuring that would touch error handling and the Newtonsoft parsing in every method, and that is not what this task asks for. So I am inlining and nothing more. The explanatory comments stay where they are. These include the note that the status code is never inspected and the note that the body is written by System.Text.Json but read by Newtonsoft. They still describe what the code does.

The edge cases I want to check are about disposal and lifetime. The `using` blocks wrap only the `HttpResponseMessage` and its `HttpContent`, never the client. Calling `sharedHttpClient.GetAsync(...)` inside the `using` header keeps that true, so the shared client is still not disposed after a call. In `putNewAsync` and `putModifyAsync` the response is assigned without a `using`, and only the content is wrapped. That structure is the same before and after, because only the receiver of the call changes. On the database side, `byId` still ends in `FirstOrDefault`, so a missing Id still yields null. The take-100 helper still orders by Id descending before `Take(100)`, so it still returns the highest Ids and a shorter list for small tables. The `itInvent.model` instances are created exactly as before.

The same alias appears in the orgTechnicPart wrappers and in clientAdmin, and those get the identical edit so the files stay uniform. Other wrapper files probably follow the same copy-the-client pattern and still need a look. After the edit I also need to confirm that no `httpClient` identifier is left dangling in a method I touched. The compiler will catch that, but only if every method in the file is covered.

Since nothing observable should change, tests should pin down existing behaviour rather than new behaviour. `byId` returns null for an unknown Id and the matching row otherwise. The take-100 helper returns at most 100 rows in descending Id order. The API wrappers still build the same query strings, send them through the shared client, and return null from the catch when the body does not parse. If those checks read the same before and after, the cleanup has done only what it set out to do.